The debug test scene has three faults. Pressing "Done" with an empty or non-numeric city field throws, when the panel should just stay open. The save file path points inside the packaged app archive, which can't be written, so the debug keys that write it and the Clear button that deletes it don't work. The singleton accessor builds the MonoBehaviour with `new` instead of returning the scene's instance.

In the Done handler, the `int.Parse(cityID)` call throws on bad input. It also runs after `HasLoadLevel` is already set to true, so a failed parse can leave the scene half-committed. I'll switch to `int.TryParse` and return before touching `HasLoadLevel`, so the panel stays up and the user can fix the field. `PrefsPath` is currently built from a "jar:file://…!/assets" path under `Application.dataPath`, which is read-only packaged content. `Application.persistentDataPath` is the writable place, and the Clear path can keep using the same field to delete the file. The `instance` getter calls `new test()`, which Unity doesn't support for MonoBehaviours. `FindObjectOfType<test>()` returns the live component instead.

For tests, typing "x" into the city field and pressing Done should leave the GUI unchanged and throw nothing. The clear test should no longer create a fake jar directory. It should press the debug key, check that the file under `persistentDataPath` holds the written content, then press Clear and assert both the file and the PlayerPrefs key are gone.